The iOS drawing code that renders arrow heads and the zigzag/triangle line styles casts values to float that are already the right type: the colour components passed to SetFillColor, and Width when it is divided into thirds. The redundant casts add noise and suggest a type conversion that does not happen. Behaviour and appearance should stay exactly as they are.

Every time the drawing code sets the fill colour, whether for the arrow head or for the triangle repeats along a line, it passes _colour.R, _colour.G and _colour.B each wrapped in a (float) cast, with an alpha of 0.9f. In the zigzag length calculation, w is computed as (float)Width / 3. My understanding is that the colour components are already float, so SetFillColor receives the same values without the cast. Width is probably float too, since it is divided into a float and used beside float l. That needs a quick check against their declarations. If either is declared as a wider type, dropping the cast would change which overload is picked, or would fail to compile. If Width turns out to be an integer, Width / 3 would become integer division and quietly truncate w, so the declaration has to be confirmed before the cast on it goes.

With the types confirmed, removing the casts is purely cosmetic. I apply the same change at each SetFillColor call so the file stays consistent, and I leave the alpha value and the SaveState/RestoreState and path handling alone. No callers are affected. A rendering check should confirm that arrow heads and triangle patterns keep the same colour, spacing and peak width as before.